When a corner sets the corner vertices on its connected straight walls, the walls never receive them. They keep building from their default offset points, so joined walls don't meet cleanly at shared corners. The computed corner positions should actually be stored on the wall.

SetCornersVertices picks one of four entries of wall.CornersVertices. It uses StartCorner and the flag to choose: 0 or 1 at the start corner, 2 or 3 at the other. It copies that Vector3 into a local and sets x, y and z on the local. Vector3 is a struct, so those writes only touch the copy and are thrown away. The wall's array is never touched. The ref on the wall parameter doesn't help, because the copy happens on the element itself.

I'll keep the same selection logic but have it yield an index. Then I'll assign a new Vector3(x, y, z) into wall.CornersVertices at that index. Writing through the array element is what mutates the stored value.

I still need to check that the CornersVertices getter returns the wall's own array, not a copy, and that it is never null here. The wall's geometry code treats an approximately-zero entry as "not set" and falls back to its own offset. Because of that, a corner that really sits at the origin would be ignored, and that is worth keeping in mind. A test should connect two walls at a corner, call this, and assert that the matching index in the wall's array holds exactly (x, y, z). It should also assert that the other three entries are unchanged.